The core-slot screen in RebellTap still refers to core scraps by the bare item id 20001, both when counting them and when spending them to open a slot. Other code already uses the named item constant. Bring these references into line so the item identity lives in one place and stays readable.

Today OpenNewSlotPopUp calls GetItemCount(20001) to show how many cores the player has. OpenNewSlot calls RemoveItem(20001, requireCoreCount[index]) to pay for a slot. MakingWindow already removes scraps with ITEMS.Core_Scraps, and PlayerMovement.GetCore is moving to that name as well. Left alone, RebellTap would be the odd one out. If the scrap id ever changed, this screen would quietly count and charge the wrong item. So I am swapping both literals for ITEMS.Core_Scraps. Behaviour should not change, as long as that constant resolves to 20001, which I still need to confirm.

I am leaving myCoreSlots[index] = 20000 alone. That value probably marks an empty open slot rather than naming an item, and whether it deserves its own name is a separate question. A test should check that opening a slot lowers the core-scrap count by requireCoreCount[index], and that the popup shows the same count as the inventory.